Running the Guard and Patrol module on its own and loading its grids from the database can fail. The groups grid fires its selection-changed handler while it rebinds, before it has a current row. Starting the program must show the captions and data without error.

Right now gridGroups_SelectionChanged calls CancelG every time the selection changes. As the comment I'm adding explains, CancelG reads the current row whenever the grid has rows. The groups grid rebinds when its page is first shown, and for a moment during that it has rows but CurrentRow is still null. A selection change in that moment makes CancelG read a row that isn't there, so startup probably fails. It gets hit once the program starts on its own and loads data in one go.

I'm not changing CancelG itself. Its reset for an empty grid is still wanted, and its other callers expect it to act on the current row. So I only guard the handler: call CancelG when RowCount is 0 or CurrentRow is not null, and skip the brief state in between. The grid should raise SelectionChanged again once a row becomes current, but I still need to confirm that. A test should start the program with rows in the database and check that the grids show them and no message box appears.